In the archive data builder, some local variables have placeholder names that say nothing about what they hold. In the on/off record hint code they are value2 and hint2, and in the chart series builder the dictionary is result2. A reader has to trace each assignment back to find out what is inside. They should be renamed after their contents so the code reads on its own. Behaviour, output JSON, colors and ordering must stay exactly the same. This is part of a wider naming cleanup across the service and map code.

In the hint branch, the code reads the column value from the row and casts it to MeasureSchemeOnOffRecordCollection. It then takes that collection's description through a null-conditional call and formats the title as "value - description". The two locals are named value2 and hint2. These names clash visually with the outer value and suggest they are second copies of something, when really they are the on/off records and their description. I'll call them onOffRecords and onOffDescription. The rest of that block stays as it is: the hove builder, its empty-length check, the format string, and the JObject closure. Those lines don't depend on the names, and changing them is outside this cleanup.

In the chart builder, result2 is a dictionary from each scheme info field to its list of point JObjects. It is filled row by row after the rows are sorted by Time. Later it is filtered to series that have at least one non-null y, and each kept series takes the next color. Calling it pointsByField says exactly that. I have to rename every use: the ToDictionary, the inner foreach inside the loop over rows, and the Where filter in the series loop. Missing one would not compile, so the compiler catches any slip.

These are pure local renames. No new names conflict in scope, and behaviour cannot change. The related renames elsewhere (array to children in the tree builder, item1 to measureSchemeLayer in the map) follow the same pattern. Existing tests on the archive output should pass untouched. The main thing worth pinning is that the hint title and the series colors and order come out identical for a sample dataset.